When the running licence check blocks an installation that had a licence, signed-in page requests are always sent to licence activation. The sign-in flow can send people to payment instead, so the two disagree. Anonymous visitors to the home page also get a 503 rather than reaching sign-in. Blocked pages should go to the same destination sign-in would choose, and anonymous requests should reach the sign-in page.

Right now FiscalizacaoLicencaMiddleware redirects a blocked signed-in GET to "/Licenca/Ativar" unconditionally. LicencaMiddleware, on the sign-in side, already picks between "/Licenca/Pagamento" and "/Licenca/Ativar" from the stored licence. I don't want a second copy of that rule that can drift. So I'll pull the choice out into a shared internal static helper on LicencaMiddleware and have both middlewares call it. That means FiscalizacaoLicencaMiddleware takes LicencaService as an extra InvokeAsync parameter. The sign-out when the check asks for it, and the 403 for non-GET requests, stay as they are.

The 503 on "/" comes from ManutencaoRestauracaoMiddleware. Its coordenador.Entrar() refuses entry during a licence block whether or not the user is signed in. The block is about signed-in work, so I'll pass whether the request is authenticated and let anonymous requests through. Maintenance and shutdown should still give 503. CoordenadorRestauracao.Entrar needs a matching parameter, and its other callers need a look. The test should check that a blocked GET to /Pacientes with a stored licence redirects to "/Licenca/Pagamento", and that an anonymous "/" redirects to "/Acesso/Entrar" instead of returning 503.